The tutorial step that plays the success animation and reports tutorial progress still uses the old RPC and moving-state enumerations: the update-player-info function with the current-finished-fate-event field, and the MOVING_AI_NONMOVABLE and MOVING_NONE states. The other tutorial pages are moving to the shared protocol definitions for the player-info RPC and its quest sub-command, so this file must use them too. Otherwise its progress reports (the completion report and the earlier request) may not reach the handler the server now expects. Player input should still lock while the animation plays and unlock when it ends.

Right now this tutorial step sends two progress RPCs through PlayerInfo.SendRPC. One is the "set tutorial complete" call, with event IDs 9 and 0. The other is the call with the single value 8, made just before the preloading blocker is turned off and the title is triggered. Both use RPCFunction.UpdatePlayerInfo as the function byte and EntityBase.UpdatePlayerInfoField.CurFinishFateEvent as the sub-code. The animation path also locks and unlocks the player through SetPlayerMovingState. It passes EntityBase.MovingState.MOVING_AI_NONMOVABLE when the animation loads and MOVING_NONE when it ends.

Nearly every other tutorial page now sends Protocol.EntityBase.PlayerInfoRPC.MiscCmd with PlayerInfoRPC_MiscCmd.Quest: the attack page, the drama-show page and the move-by-position request, while the task-11 progress page sends Quest with a literal function byte of 12. The gacha page uses MallKakin. This file is the odd one out. If it keeps the old identifiers, the tutorial-complete report probably goes to a handler the server no longer routes tutorial progress through. It also keeps a second set of moving-state names alive. So I want both RPCs on MiscCmd/Quest. I also want the moving states on Protocol.EntityBase.MovingState, with Ignored standing in for the non-movable lock and Idle for the release.

I am not adding any mapping layer or wrapper here. The other pages call the protocol enums directly at the call site. Matching that keeps the tutorial code easy to search and avoids a second translation table that could drift. The payloads stay exactly as they are: the long arrays {9, 0} and {8}, and the empty JsonData serialized with ToJson. Only the function byte and the sub-command change. Before relying on that, I still need to confirm that the server reads these payloads the same way under Quest. I also need to confirm that Ignored and Idle mean what MOVING_AI_NONMOVABLE and MOVING_NONE meant. If their numeric values differ from the old ones, anything else that stores or compares the moving state needs a look.

Some behaviour must survive the switch. In SetPlayerMovingState, the lock branch clears the TouchScriptMediator before checking MainPlayerInfoComponent.Current. That way pending touch movement is dropped even before a player exists, and only then is MovingStateActive turned off. The release branch guards on Current being non-null. Both branches have to keep keying on the new values, so the parameter type and both comparisons change together; a stray old comparison would never match. Invoke("_animationEnd", AnimationLiveSecond) looks the method up by name, so _animationEnd must not be renamed while I am in here, or the tutorial stops advancing without any error.

A test should check what SendRPC receives on both progress paths: the MiscCmd function byte, the Quest sub-command, the {9, 0} and {8} arrays, and the empty JSON string. For the animation, it should check that loading sets the Ignored state and clears pending touch input even with no current player. After AnimationLiveSecond, _animationEnd should fire, destroy the prefab, restore Idle so MovingStateActive is re-enabled, turn off the SuccessAnime blocker and trigger the title.